Reading the average LQI or average RSSI from the node statistics object throws a DivideByZeroException whenever no samples have been recorded, right after Clear or before the first Update. Both averages should read as zero in that state, so callers can read them without guarding.

Today AvrgLqi divides _sumLqi by _count and casts to byte. AvrgRssi divides _sumRssi by _count. Both throw when _count is zero. The existing comment on AvrgLqi even documents this as expected behaviour. That state holds after Clear and before the first Update, so any display code that reads the averages on an empty or freshly cleared set of statistics crashes. The natural fix is a guard inside each getter that returns zero when _count is zero. I could instead make callers check Count first, but every reader would have to remember to do that. Zero is a sensible "no data" value for both.

The RSSI comment about negative sums is still correct and stays. I only extend it to note the zero case. A test should cover three things. First, both averages are 0 on a new instance and right after Clear. Second, the normal division still works, for example a sum of -300 over a count of 3 gives -100. Third, LQI keeps its byte truncation.